Exported clips that are scaled down and have an off-centre anchor come out in the wrong place. They shrink towards their middle, but the preview shrinks them towards the anchor. Export should place such clips exactly where the preview shows them.

Today `ComputePlacementOffset` only adds a pivot displacement when there is a rotation of more than 0.01°. A static scale about an off-centre `CenterPointX`/`CenterPointY` gets no correction, so the scaled clip ends up centred where the unscaled one was. The fix is to drop the rotation guard and fold the clip's own scale into the pivot formula. I take sx and sy the same way `ApplyClipTransform` sizes the clip: `Scale` when uniform, otherwise `ScaleX`/`ScaleY`, falling back to `Scale` when those are not positive. With scale 1 and 90° this keeps the old result (pivot (100,0): x gains 100, y loses 100). With scale 0.5 and no rotation, x gains 50. At zero rotation and scale 1 the term vanishes, so unanchored clips, and unscaled clips without rotation, still get no pivot offset.

For the test I export a half-size red clip over blue with an anchor 40 px right of the middle. Its middle should move 40·(1-0.5) = 20 px right, putting the red span at about x = 100..260. I check both edges with a couple of pixels of tolerance.